Several identifiers in the express tracking app are misspelled. The remove-ads button is named "remomeAdButton", the popup helper is "PopupCotainer", and the settings loader is "LoadSetttingFromStorage". These typos make the code hard to search and easy to get wrong. They should be spelled correctly everywhere they are used.

The generated partial class for the page declares a field named remomeAdButton and fills it through FindName("remomeAdButton"). That means the x:Name in the page's XAML uses the same misspelling, and so do the code-behind's visibility toggling and its remomeAdButton_Tap handler. Renaming the field alone would break the FindName lookup. The XAML x:Name and the Tap event attribute both need to become removeAdButton along with the field and the handler, and the generated file has to agree with the XAML. I'm also correcting the PopupCotainer helper class and its uses, and LoadSetttingFromStorage, which is probably declared in PersistHelper and called elsewhere. Those declarations still need a look.

Tests refer to the button by name. The remove-ads flow taps removeAdButton and expects the confirmation prompt twice and the marketplace task once. The trial-off path expects the button to be collapsed, and the "show" output should list Button removeAdButton. The settings tests should call the correctly spelled loader.